The outbox service has its NATS server address hardcoded, so it can only run against one fixed cluster. Integration tests need to start it against whatever NATS instance they provide. The service should read that address from configuration, and its publishing setup should still compile against the current Wolverine NATS API.

Right now the Wolverine setup calls UseNats with a fixed URL. That pins the service to a single deployment and leaves a test host no way to point it at its own NATS instance. The tests I want boot the service through a fixture, push messages onto "outbox.outgoing", and read what lands on "outbox.incoming". I'll take the address from the "nats" connection string, which is probably where the test host and orchestration will inject it. I'll use the null-forgiving operator there; it only silences the compiler's nullable warning and adds no check that the string is present. While I'm in this code I'll also switch the publish call from ToNats to ToNatsSubject, to match the subject-based listener and the current API. Publishing stays on "outbox.incoming", in-memory buffering stays, and listening stays on "outbox.outgoing", so the service still never consumes its own output.

The message records probably changed too, because the handler log lines now use message.Message, change.Id, change.NewName and request.Numbers. The handlers need updating along with them. The tests should pin down three things. The greet endpoint returns "Hello Ann". SendMessage, UserDocument and UserNameChanged each produce their exact log line. AddThem [2,3,4] publishes NumbersAdded(9) to "outbox.incoming", and an empty list returns NumbersAdded(0) to the caller.